The generated web service client file under Com.Garsavel.Webservices.Data has stray doubled blank lines between the completed-event handler delegates and their event-args classes. The spacing is inconsistent, which adds noise to reviews. The blank lines should be uniform and nothing else should change.

In this file, each async operation declares a delegate such as addUserCompletedEventHandler3 or removeUserCompletedEventHandler3, followed by its event-args class carrying the DebuggerStepThrough and DesignerCategory("code") attributes. Between the delegate and the attributes there are two blank lines, while elsewhere the file uses one. I want one blank line in each of those spots. This is whitespace only, so the delegate signatures, the classes deriving from AsyncCompletedEventArgs, their attributes and the namespace stay exactly as they are.

I am only touching the two doubled gaps I know of, after the add and remove delegates. I am not reformatting the whole file, so the diff stays small and the generated structure is easy to compare later. Other handler pairs, and the other files in this cleanup, probably have the same doubled spacing and still need a look. No behavior changes, so no new test is needed beyond the project still compiling.